The output helpers in Module1 still use opaque names. SetOut takes parameters called x and i, and OutCheck's loop variable is called port even though it indexes 5-byte output records in the engine block, not ports. That makes the polarity logic hard to read and easy to misuse. I want these names to say what they mean, with no change in behaviour.

Today OutCheck walks a pointer from Engine+165476 in 5-byte steps while a counter runs from 7 to 18. It skips values 13 through 15, looks up a pin mask, and calls SetOut with that counter and OutState masked. SetOut reads the byte at offset 165443 of the record as a negation flag. It writes 1 at 165444 when the truth of its second argument equals that flag, and 0 otherwise. The counter is really a record index into Engine, so calling it port is misleading. Calling SetOut's arguments x and i hides which one is the record and which is the state. Another file has the same SetOut and SetOutN pair, and it gets the same record/state names, so the two copies stay readable together.

This is a rename only. Loop bounds, the skipped range, the offsets 165443/165444 and the comparison all stay as they are, and so does the note that pin zero is ignored. I still need to check other call sites of SetOut. Positional callers are unaffected, but any named-argument calls using x or i would need updating. A test should confirm that OutCheck writes exactly the same output bytes before and after the change, including records 13 to 15 being left untouched.